When the report export to Excel fails partway, for example while writing content or during SaveAs, the workbook is never closed and the Excel process keeps running in the background. Cleanup should happen whether or not the export succeeds, so orphaned Excel instances do not pile up.

Right now the export method calls excelManager.ExcelCreate() and then writes the sheet, starting from rowIndex 13 and the page setup. It ends with a straight-line cleanup: close _xlWorkBook without saving, null it, call _ExcelApp.Quit(), and then KillExcelApplicationProcess(). If any step in between throws, such as a COM error, a bad cell value or a failed SaveAs, control jumps past that cleanup and the Excel instance is left alive.

I'll wrap everything after ExcelCreate up to the cleanup in try, and move the four cleanup calls into finally. I don't catch anything here, so the exception still reaches the caller. I keep ExcelCreate outside the try, because if it fails there is probably no workbook to close.

One edge case still needs a look. If the workbook was never assigned, Close would throw inside finally and hide the original error. Then Quit and KillExcelApplicationProcess would not run either.

A test should force an exception during writing and check that no Excel process is left running.